PDF analysis lists a DeviceN colour space's process colourants as spot colours. A space like [/DeviceN [/Cyan /Promoter] ...] yields Cyan next to the real spot, Promoter. The spot-colour list should hold only real spot inks, without Cyan, Magenta, Yellow or Black. A false spot in the report can mislead whoever prepares the print job.

Today SpotNames takes the single name after /Separation, or every name in a DeviceN's colourant array. It then drops All and None, and skips names already in the list. DeviceN arrays often mix process inks with spots, so Cyan, Magenta, Yellow and Black get reported as spot colours. I'll filter the DeviceN list and leave out names that resolve to one of those four before the loop. The Separation branch stays as it is. The existing All/None check already works on resolved names, and I keep it. The process names go in a small local array next to the filter. Each colourant is resolved first, since an entry could be an indirect reference.

For the test, I'll add a DeviceN space with /Cyan and /Promoter to the hand-written PDF next to the CutContour separation. The spot list should then be exactly CutContour and Promoter. I'll compare it sorted, so the order the colour spaces are walked in does not matter. The same check should hold for the repaired copy.